When I look up 3D parts already linked to a related P&ID object, the lookup never finds anything. It searches for an empty or null link value, not the P&ID object's actual identifier. Related P&ID objects should resolve to their linked 3D parts so that linking works.

In the loop over pidRelatedIds, the code builds a filter on the configured P3D_PIDPnPIDProperty. The value it uses is linkedPidPlObjId.RowGuid. That variable is set to PlantObjectId.Null before the loop, and the comment above the filter says it is never reassigned. So every query compares the property against the null object's RowGuid, and no linked EngineeringItems can match. The value the loop should be using is the candidate P&ID object, pidObjectPlObjId.

I will build the filter value with PSDUtils.FormatPnPID(pidObjectPlObjId, PidProjectPartMng), so it is formatted the same way the link is written to 3D parts, rather than using a raw RowGuid. I should confirm that FormatPnPID is what the write path uses; if it is not, the formats will still disagree. The dead linkedPidPlObjId variable goes away, and the comment is updated. A test should pin down that a 3D part carrying a P&ID object's formatted ID is found for that object, and that one carrying another object's ID is not.